The plugin install log provider cannot delete or fetch a single row. DeleteByPrimaryKeys and SelectByPrimaryKeys take no arguments, and their SQL ends in a bare "WHERE ", so any call fails. A log entry is identified by the client IP address, the target version and the plugin type. Callers need to pass those three values and get back, or remove, exactly that one entry, leaving other entries alone, including other versions for the same client and plugin. Both the interface and the MySQL provider should expose this.

Today SQL_DELETE is "DELETE FROM dms_pluginInstallLog WHERE " and SQL_SELECT_BY_PRIMARY_KEYS is "SELECT * FROM dms_pluginInstallLog WHERE ". Nothing follows either WHERE, so MySQL rejects both statements as syntax errors. The matching methods take no parameters and bind nothing, so a caller has no way to say which row it means. SQL_UPDATE in the same class already filters on install_IpAdress, target_Version and plugin_type. That is the natural key of a log row: one client, one target version, one plugin type. The delete and select were probably generated without that key filled in.

I'll reuse exactly the predicate SQL_UPDATE uses, with the same parameter names, so the three key-based statements agree on what "the row" means. Both methods will take string installIpAdress, string targetVersion and int pluginType, and bind them through dataAccess.AddInputParameter. The two strings bind as MySqlDbType.VarChar and the type as Int32. The table also has an auto-increment id, and SQL_SELECT_ALL_DESC orders by it. Keying by id would be simpler, but callers know the client, version and plugin, not the surrogate id. The update already works by the natural key, so I'll stay consistent with it. The raw where-clause methods on the interface remain for anything ad hoc. Their doc warns that an empty clause may match all rows, which is exactly what a keyed delete must not do.

The interface has to change with the provider. The two signatures in IDmsPluginInstallLogDataProvider should gain the same three arguments. The summary saying "the key methods take no arguments" needs to describe the key instead. Any other implementations or callers of these methods will need updating, and I still need to look for them. Because the old SQL could never run, existing callers are probably few or absent.

On edge cases: if nothing matches, the select should return null. The method already starts with entity = null, so that should hold as long as the reader loop only assigns on a row. The delete of a missing key is simply a no-op. The key is not enforced as unique by the table as a test would create it. If duplicates exist, the delete removes all of them and the select returns one of them. That is acceptable for now, and I won't add a uniqueness constraint here. A null IP or version won't match anything with "=", which is fine.

A test should create the table if the mappings don't, then insert two rows that differ only in target version. It should delete one by its key, assert that the select for that key now returns null, and assert that the other row is still readable with its own remark. That pins down both that the filter works and that it doesn't over-match on the IP and type alone.